A GPS-tracked trip saved without an end location shows up under Incomplete Trips. Opening it there, typing only a reason for travel and tapping Save should save the trip with its end location still empty. It should not fail on the missing end location.

In the trip view model's validation, the length checks read EndAddress.Value.Length and TripDetails.Value.Length directly. A GPS trip that was kept without an end location reaches the edit screen with EndAddress.Value null. The length check then dereferences null, so saving only a reason for travel fails before the trip is stored. The fix I want is the smallest one. I use the null-conditional Value?.Length, so a null value skips the 150-character limit check and never dereferences. Any other handling that rules on a missing value stays as it is. TripDetails has the same pattern, so I guard it the same way.

The test adds to the existing trip test. It saves a GPS trip of 7.5 km with EndLocation set to null, opens it from home through Incomplete Trips, types "Depot run" as the reason and saves. It then asserts two things. The screen returns to "== Incomplete Trips ==", and the trip found by "Depot run" still has a null EndLocation.